The local variable names in UIFeedBase make the code hard to follow. Vague names like `e`, `obj`, `find` and `count` appear throughout. Worse, a `DragItemPrefab` and a `SowItemPrefab` are both held in locals called `drug`, which looks like a misspelling of "drag" and is confusing next to the real `isDrug` field. One local is called `getId`, and another has an underscore prefix that looks like a parameter. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. The goal is readability for whoever maintains the feed windows next.

UIFeedBase has several methods whose locals were named carelessly. In the lookup that walks `CurrentFeedWindow.recieptItems`, the loop takes elements `e` from the pool, reads a `DragItemPrefab` into `drug`, and compares its `ItemId` against `getId`. `getId` reads like a method, but it is the id of `_item`, or -1 when `_item` is null. The hide routine and `Close` both collect `DragItemPrefab` components into `objs` and iterate them as `obj`. The two branches of the drag coroutine call the results of `GetScreenPointObjects` and `GetScreenPointObject` `find`. `InitReciept` uses `count` as an index into the pool, and `component` for what is actually a collection of components. `InitBasket` names a `SowItemPrefab` `drug` and a local `_category`.

The problem is purely one of naming. The `drug` spelling is the worst of these, because `DragItemPrefab` already has a field called `isDrug`. A reader can't tell whether `drug` is a drag item, something "drug"-related, or a sow item. In two places it is actually a `SowItemPrefab`. `count` suggests a total, but it really starts at 1 and selects the pool slot for each recipe entry. Slot 0 is left for the basket. The underscore on `_category` clashes with the convention that the parameters (`_item`, `_spr`, `_reciept`, `_reciepeId`) use underscores.

I'll do a rename confined to locals. I'll use `itemId`, `element`, `dragItem`, `dragItems`, `hitObjects` and `hitObject`, `index`, `components`, `sowItem`, and `category`. Each name follows the type or role of the value. That keeps it obvious that the drag coroutine's array holds screen-point hits and the single-object path holds one hit.

I'm not renaming parameters, fields or members such as `isDrug`, `recieptItems`, `_reciept` or `_reciepeId`, even though they're misspelled. They may be referenced from subclasses, serialized in Unity scenes or prefabs, or used by other scripts. Renaming serialized fields would silently drop inspector data. Those renames need their own look across the project, and `FormerlySerializedAs` where it applies. Locals carry none of that risk.

I need to watch for collisions. `dragItem` as a foreach variable can't shadow anything in the class, and I should check there's no field named `index`, `category` or `components` that a subclass relies on. A local would hide such a field, but it wouldn't change meaning here, because every use inside these methods refers to the local. Logic must stay untouched: the reverse loop over hits (from `Length - 1` down to 0), the null break in the pool walk, the `Count == 0` fallback to `receipt.Item.id`, and the starting index of 1.

No behaviour changes, so no new test is strictly needed. A compile plus a quick smoke run of a feed window would confirm it. If I wanted a pin, it would be that the lookup still returns the pool element whose `ItemId` matches, including the -1 case for a null item. It would also check that `Close` still hides undragged items and ends the drag on dragged ones.